Several tests that write opzioni.dat each carry their own copy of the save-and-restore-the-file boilerplate, so the real options file is easy to leave changed when a new test forgets it. A single shared way to run such a test with the file put back is wanted. Also, NewGame should not depend on whatever piece-set selection the options or an earlier test left behind.

At present each test that calls SaveOptions, or clicks OK on the options screen, reads Perc2 & "opzioni.dat" into a byte array first and writes it back in a Finally. That Try/Finally is copied in ScreenTests and RuleTests. I'll move it into the Harness module as one Sub that takes an Action, reads the bytes, runs the action and restores the file in Finally. Callers can pass a lambda or AddressOf a private method. The restore runs even when an assertion throws. The helper reads the file up front, so the file must already exist.

NewGame currently takes the piece set from whatever SelSet holds, and its doc comment says only "one piece set as the options give it". The options test itself assigns SelSet and then toggles it by clicking. If state carries over from an earlier test, a later game could start with a different set. I'll set SelSet to {True, False} before StartNewPart and update the comment to say the game uses the first set. Existing game tests should still pass, and the options tests should leave opzioni.dat byte-identical afterwards.